In the test scenes, items marked solid get a box collider that does not match their model: whatever scale the bounds transform already has is used as is, so the collider can be too large or misplaced. It should match the item's model, and items with no model should get none. The glass and the wall in the sandbox scene should also be placed and sized the same way, with glass big enough to matter.

Solid currently just adds a BoxCollider to i.boundsTr.gameObject, so the collider inherits whatever localScale that transform carries. I want the collider to reflect the item's actual model. My plan is to zero boundsTr.localScale before adding the BoxCollider. I probably rely on other code to grow the bounds to fit the model during load, and that needs a look. An item with no model then stays at zero size and effectively has no collider, which is the behaviour I want. This is simpler than reading renderer bounds right here, and it keeps one source of truth for item size.

In the test scene, glass is created at Vector3.right and loaded with default size, while the wall gets an explicit 2×3×0.2 scale. I'll run both through one loop that creates each prefab, sets that same scale and loads it, with glass moved to (1,1,0). That keeps them consistent and makes the glass a realistic pane. Elsewhere, dead-player weapon drops now set timeToBuy themselves, so the test that used to set buyZonePrefab.timeToBuy can drop that line. Tests should pin down that a solid item with no model blocks nothing, and that the glass and the wall have the expected size.